The intro scene uses bare magic numbers. It advances achievement 13 on repeat viewings and loads scene 1 when it finishes. Nobody can tell what these numbers refer to, and they break quietly if achievements or scenes are reordered. They should refer to the named achievement and named scene instead.

Today cIntro checks PlayerPrefs for sKey. When it is empty, this is the first viewing and the skip button is hidden. Otherwise it calls _AddCount on cRoot._GetInst()._listAch[13]. _ChangeScene calls SceneManager.LoadScene(1). Both numbers are opaque. The comment even names it only as "achievement 13". If the achievement list or the build order changes, nothing points back here.

The project already appears to have enums for these: eAchievement, with an Intro entry, and _eGameRule, with a Loding entry, which is probably the loading scene. I'll cast those to int at both call sites rather than add new constants. That keeps a single source of truth. I still need to check that eAchievement.Intro really equals 13 and that _eGameRule.Loding equals 1, so behaviour stays the same. I also need to check that the enum order matches the order _listAch is filled in and the build-settings scene order. I'll update the comment to match. A test should confirm that a repeat viewing increments the intro achievement's count and that _ChangeScene loads the same scene index as before.